The "Check for updates" flow is only partly working and only partly tested. The "no update" dialog shows the assembly's product version rather than the build version the update source is compared against, so the two can disagree. When a newer version is offered, "Remind me later" should close the dialog, and "Update now" should fetch the installer named in the update source, show full progress and report that installation is starting. If the update source cannot be read, the user should see "The update source cannot be read" instead of getting nothing. Manual checks must still offer a pending update.

Right now the updates test triggers everything by calling handlers through reflection. It calls `checkForUpdatesToolStripMenuItem_Click`, `btnRemindMeLater_Click` and `btn_Ok_Click` by name, so the real menu item and button wiring is never exercised. It writes a source with a newer version and a notes URL, then one with the current `VersionGlobals.buildVersion`, then "1.0". It expects one `UpdateProgressForm` followed by two `NoUpdateForm`s. Its label assertion pins "Version " + `Application.ProductVersion`, because that is what `NoUpdateForm` sets today.

That label is the first problem. The comparison against the source uses `VersionGlobals.buildVersion`, yet the dialog telling the user they are current shows a different number. The form's constructor should use `VersionGlobals.buildVersion`, and the test's expected text moves with it. The second gap is that nothing checks that "Remind me later" actually hides the dialog. Nothing covers "Update now" at all, and nothing covers a source that has disappeared. I'll give the source a third line naming an installer path, and drive the dialogs through `PerformClick` on the real `ToolStripMenuItem` and `Button` fields. That way a broken event hookup fails the test, which reflection on the handler never would.

For the download I write an installer of 300000 bytes with a repeating byte pattern. It is big enough that progress probably arrives in more than one step, and varied enough that a truncated or reordered copy would not compare equal. The file name carries a fresh Guid so leftovers from earlier runs cannot collide. The download is expected in `Path.GetTempPath()` under the same file name, and the test deletes it after comparing bytes. After the click, `_progressBar` should sit at 1000 and `progressLabel` should read the `AU_STARTING_INSTALLATION` string from `DNETViewerController.GetStringStatic`. The test then closes the form itself. How the installer launch behaves under test still needs a look, since the file is not a real executable.

The ordering of menu clicks matters. I click the menu twice while the newer version is on offer. The first dialog takes "Remind me later", and the test asserts that `UpdateRemindAfter` lies in the future and that the form is no longer visible. The second click must still produce an `UpdateProgressForm`, which pins that a manual check is not suppressed by the reminder. A counter on the modal callback tells the two dialogs apart. The equal-version and older-version sources still yield `NoUpdateForm`. Finally I delete the source file and click once more.

The final assertion expects the modal sequence `UpdateProgressForm`, `UpdateProgressForm`, `NoUpdateForm`, `NoUpdateForm`, `MessageBoxForm`, and checks that the fifth entry contains "The update source cannot be read". The production side probably needs a read failure on the source to surface as that message rather than being swallowed. The download path probably needs to honour the installer line, and the remind-later handler needs to close the dialog. Those handlers still need a look to confirm they do this.